Balance numbers are hard-coded in several places. The 0.85 body allowance used for splash hits is repeated in the bolt splash check and the poison rain check, and damage figures are scattered as literals. Designers want one shared place for these values, so a tuning pass can change them without hunting through effect code and risking values that drift apart.

In Bolt, a player counts as hit if they are the direct target, or if splash is positive and their distance from the impact point, minus 0.85 and clamped at zero, is within splash. The damage passed to GameApi.DamagePlayer is scaled by a bare 1f. The same 0.85 allowance shows up in the poison rain radius check, and the meteor percentage and cow damage are inline literals elsewhere. I am moving all of these onto a shared Tuning class: BodyRadius for the allowance, RawDamage for the multiplier, plus MeteorPct and CowPct. A named field per call site would still leave duplicates, so a single class is the fix.

The comparison stays the same, including the clamp at zero and the inclusive <=, so only the source of the number changes. The test I want: with Tuning at today's values, a bolt at distance 2.5 and splash 2 still hits, and raw damage still equals the input. A second test should check that the bolt and the poison rain use the same allowance, so the two can't drift apart again.